The Equals overrides in the Ebx data classes give the cast copy of the incoming object a different name in almost every class. Here it is `type`, elsewhere `obj2` or `objA`. `type` is the most confusing of these, because it reads like a Type value rather than the instance being compared. The cast variable should have one clear, consistent name across these overrides, so that reviewers can read and compare equality logic quickly. Equality behavior must not change.

In LinearSpeedSplineData and LoadScreenBehavior, Equals returns false for null or a non-matching type. Otherwise it casts obj into a local called `type` and compares each field against `type.Field`. LinearSpeedSplineData compares Acceleration and MaximumSpeed with plain float `==`. The existing comment notes that NaN therefore makes an instance unequal even to itself. LoadScreenBehavior compares BackgroundTexture, Tips, Movie, MaxLoadTime and its boolean flags with `==`. Nothing is wrong in the logic. The cost is readability. `type` suggests a System.Type. Other classes use `obj2` or `objA`, so every override needs a moment to decode.

I am renaming the local to `other` everywhere. It is a common name in equality code and reads naturally as "this field equals other's field". I am keeping each method's existing shape. For example, the other classes keep their nested if with the final field returned separately, and these two keep their single return expression. Restructuring them would mix a behavioral-looking change into a pure rename. Comparison order, operators and the NaN caveat all stay as they are, and GetHashCode is untouched. The same rename goes through the other Ebx classes that use `obj2` or `objA`, and the rest of the project probably still needs a sweep for stragglers. Because behavior should be identical, the existing equality tests should pass unchanged. Any test worth having would just confirm that equal field values compare equal, that a single differing field compares unequal, and that NaN still makes an instance unequal to itself.